The game, when run under the scripted player, does not start with the mouse in the middle of the screen. The tests make up for this themselves, and the camera test takes it for granted without checking it. Typing the same key on two lines of a script does not count as two presses. The cargo test also leaves it unchecked whether cargo particles finish their flights and return to the pool. The wanted outcome: the game boots with the mouse centred and the camera at rest, repeated keys each register as a new press, and the tests pin all of this down.

Right now the test helper NewGame calls World.NewGame and then puts the mouse at a fixed (960, 540) itself. A real run of the player never does this, so the tests cover a case the shipped boot path does not create. Since the player now centres the mouse from Screen.width and Screen.height before it starts the boot scene, I'm dropping the override from NewGame. CameraControls should then show that this default works. Before it builds a route, it asserts that the camera sits at Vector2.zero, which shows that a mouse left at the boot position does not push the camera toward an edge.

In the cargo test, the check for live particles now looks at InGameManager.Instance.CargoParticlePool, including inactive children, and no longer uses FindObjectsOfType. The new claim is that after World.Run(20) no active CargoParticle is left. That means every particle, both to the ship and from it, has landed and gone back to the pool. FindObjectsOfType probably skips inactive objects, so in the pool it can stand for "in flight". A particle sent to a loading ship has to catch up with it, which is why the asset setup now gives a load speed above the ships' speed. Without that, a particle chasing a moving ship might never arrive, and the empty check would fail.

A key typed twice has to mean two presses, so the player holds each key for one frame and releases it in the next. Another test drives Program.Main with Escape typed twice and expects exactly one "Paused" screen, which shows the second press toggles back.